A DAO implementation file in the rrhh data-access layer carries a long list of using directives, and many of them are no longer referenced. This clutters the file, hides its real dependencies, and can tie it to namespaces such as RoyalPlanilla.gec.core modules for no reason. The file should import only what it actually uses, and its behaviour should stay unchanged.

The header of this DAO implementation pulls in namespaces that nothing in the class appears to need. These include net.ralbezo.spring.framework.util and its excepcion sub-namespace, framework.db, rrhh.dominio.constante, core.dominio.sql, extensiones, archivoexcel, core.dao.plan, web.dao.constante, and two RoyalPlanilla.gec.core namespaces for PermisoEmpleado and SalFecmov. I plan to delete those directives. I'll keep the ones the class still depends on: the DbType alias, MensajeUsuario via using static, filtro, the dto namespaces, core.dao, web.dao and framework.constante. The namespace and class body stay as they are.

Removing a directive can quietly change how an ambiguous simple name resolves, or it can break an extension-method call that came from a dropped namespace. Extension methods from extensiones are the most likely case to check. The other changed files probably need the same cleanup. I'll rely on the IDE's unused-import analysis rather than guess. Since there is no behavioural change, the test that matters is that the solution compiles cleanly and the existing DAO tests still pass.